The config round-trip test for IZScan only checks the first section header, the line count, and the loaded property values. That means the saved file's exact content and key order can drift without the test noticing. A file that is loaded and saved again can also change without anyone seeing it. I want the test to pin down the exact INI text written by SaveFile, and to confirm that a load-then-save cycle reproduces that text byte for byte.

Right now the test sets every field on Config and calls SaveFile. It loads a fresh file and then reloads the saved path. After that it asserts that the text starts with "[GENERAL]", that the file has 13 lines, and that each property reads back correctly. Those checks are loose. Key names, their order, how booleans are written (Repeat and Prescan), and line endings could all change while the test still passes. The checks also never show that saving after a load gives the same file. If that fails, users' config files would drift on every run.

I plan to read the file text right after the first SaveFile and compare it with the full expected string. The string has CRLF line endings, booleans written as 1, and keys in the order COM, ScanSpeed, ReturnSpeed, ScanLength, TrackLength, Repeat, RepeatNumber, RepeatTimeout, Prescan, PrescanLength, PrescanSpeed, PrescanDelay. Then I reload, save again, and assert the file equals the first snapshot. The per-property assertions become redundant: if the loaded values were wrong, the second save would differ from the snapshot. The fixed CRLF makes the test depend on SaveFile's newline choice, which I probably want to pin anyway. No production code needs to change for this.